The dry-run mode names in the release publisher are confusing. An exact dry run is labelled "Drive" and a fast one shares the name "Plan" with the public method, so it is hard to tell which dry runs validate the manifest. The names should say what each mode does, with behaviour unchanged.

Today `Plan(req, exact)` hands `Build` either `ProcessMode.Drive` (when exact) or `ProcessMode.Plan`. Inside `Build`, the only check on the mode before running `ManifestValidator.Validate` is `mode != ProcessMode.Plan`. So the fast dry run skips validation, while Drive and Publish validate and throw on an invalid manifest before anything is written. "Drive" says nothing about being an exact dry run. "Plan" reads like the method itself and hides that it is the fast, unvalidated variant. I'll rename the two members to PlanExact and PlanFast. I'll keep the enum rather than collapse it to a bool, because Publish is a third mode that goes through the same `Build` path. I'll also update the comment above the validation guard so it matches.

This is a pure rename. The enum declaration and every other reference to `Drive` or `Plan` as a mode still need a look and an update. The validation behaviour must stay exactly as it is. A test should check three things on an invalid manifest: `Plan(req, false)` returns a plan without throwing, `Plan(req, true)` throws, and `Publish` throws without writing a release directory.